Inside the per-channel setup loop, the code looks up each channel's enable switch, threshold box and rising/falling radio buttons by name and builds a binding, but nothing ever uses them. This dead code makes the setup misleading. I want it gone, with channel behaviour unchanged.

For each model in MainWin.MainWinDataModel.ChannelConfigData.Channels, the loop first calls grid_Channels.FindName for switch_enablCh, numericTextBox_thresholdCh, radiobtn_risingCh and radiobtn_fallingCh plus the channel number. It also creates a Binding on "Value" whose Source is the switch. None of these locals is read afterwards, and the binding is never attached to any target. The part of the loop that does work is the subscription of EdgeChanged, ThresholdChanged and the other handlers, which push model changes into the GUI. The lookups are probably left over from an earlier binding approach. The other cleanups in this batch, like inlining timerWasEnabled and renaming er2 in Concat, are the same kind of tidy-up.

I am deleting the lookups and the binding outright rather than wiring the binding up. Attaching it now would add behaviour, and the event handlers already keep the controls in sync. FindName and Binding construction have no side effects I rely on. So the only effect is that a missing control name no longer passes silently through an unused null. Before deleting, I should check that nothing later in the method refers to these locals.

A test should confirm that changing a channel's edge or threshold on the model still updates the matching controls, as it does now.